The formula dialog (sorting a formula, calculating bonds, looking up atom numbers) walks the first 107 entries of the shared atom list. Nothing currently checks that those entries are right. A test should confirm that the list holds each element from 1 to 107 exactly once and starts with carbon, hydrogen and actinium, so that a bad edit to the table is caught.

The dialog's SortFormula, Calculate Bonds and GetAtomNo all loop over EstimateConstant.PPATOMLIST2 up to a fixed count of 107. They trust that those slots cover each atomic number once. If an entry were duplicated or missing, a formula could be sorted wrongly or an element could go unrecognised, and nothing would report it. So I want a test that reads the table directly. I will not drive the dialog, because its UI dependencies would make the test fragile.

The test collects AtomicNumber from the first 107 entries into a SortedSet. A count of 107 shows there are no duplicates. A maximum of 107 then means the values must be exactly 1 to 107, assuming they are positive. I also fix the first three Atom symbols as C, H and Ac, since the ordering with carbon and hydrogen first looks deliberate for formula sorting. The test needs a using directive for ABPDUnmanagedInterface, where EstimateConstant lives. It goes next to the existing dialog tests in this class.